The Revit add-in's startup code is harder to read than it needs to be. It uses an odd alias for the Microsoft.Win32 namespace and a throwaway success flag around the path lookup. Tidy this up without changing behaviour, so the code is easier to maintain.

The file pulls in Microsoft.Win32 through an alias, Microsoft_Win32, so GetBelvozaPath has to spell out Microsoft_Win32.RegistryKey and Microsoft_Win32.Registry.CurrentUser. The reason for the alias is unclear, and it adds noise. A plain using directive should work, but it brings every type in that namespace into scope alongside System.Windows.Forms and Autodesk.Revit. I need to build and check that RegistryKey and Registry don't clash with any other type name in those namespaces. If one did, a targeted alias for just that type would be the better fix than keeping a namespace alias.

In the startup method, the local `success` exists only to be tested on the next line. Putting the GetBelvozaPath call straight into the if condition keeps the same early return of IExternalApplication.Result.Failed. It also keeps the ordering the comment insists on: the path is still resolved before the assembly paths and icon URIs are built from it. The registry lookup, the beta check and the panel setup behave the same. There is nothing new to test beyond confirming that the add-in still loads with and without the registry key present.